The section comments in the client test classes carry numbered prefixes such as "J1:" through "J11:". They run across LicenseManagerTests, LicenseClientTests and RulesTests, but the numbers mean nothing to someone reading the tests today. They should go so each comment just names the area it covers. That makes the tests easier to read and stops the numbering from going stale when sections move.

In LicenseManagerTests, each group of tests opens with a comment like "// J1: resolve at start.", "// J2: trial." and so on up to "// J5: release." The other two test classes continue the scheme: LicenseClientTests has J6 and RulesTests has J7 to J11. The J-numbers seem to be an ordering or tracking label. Nothing in the code explains them, and a reader has to guess what they refer to. The text after the colon is already enough to name each section. So I'm dropping the prefix and capitalising the first word, for example "// Resolve at start." and "// LicenseText.Fill."

I could renumber the sections or add an explanation of the J-series somewhere. Either would keep an index that has to stay in sync with how the tests are arranged, which is exactly the fragility I want to remove. I'll make the edit in all three test files at once so no "J" label is left behind. A quick search for "// J" across the test project will confirm that. Only comments change, so no test's behaviour changes and no new test is needed. The suite should build and pass just as before.